When I pick a component from the Set Transparency tool, the second dialog it opens cannot apply the change: its view model never receives the Revit UIApplication, so confirming does nothing useful. The dialog that opens should be fully wired and able to apply the transparency.

Right now ExecuteSelectComponentCommand creates a fresh SetTransparencyView and copies Transparency into view.ViewModel. It then calls this.Initialize(_app), which hands _app only to the current view model, which already has it. The new view's own view model never gets _app, yet its confirm command needs the UIApplication. There is also a question of whether view.ViewModel is even assigned by the default constructor. I probably shouldn't rely on it, so I'll set ViewModel to a new SetTransparencyViewModel in the object initializer. That also makes the Transparency assignment safe.

The fix is to call view.ViewModel.Initialize(_app) in place of this.Initialize(_app). Initializing both view models isn't needed, because this one is already set up. I should check whether the view's constructor also builds its own view model, in which case the initializer replaces it harmlessly. A test should open the nested dialog, confirm it, and check that the confirm command runs against a non-null UIApplication and applies the copied transparency.